The S-2299 (termination) test opens only the net-pay receipts screen and, from it, the pay-items screen. The other detail screens of the event are never opened by any test: earlier periods, other employments, judicial processes, and the health plans reached from the receipts. A broken query or form behind any of them would go unnoticed. The test should open every detail screen of the event, check that all of them actually open, and check that no error message is raised, even when the seed data leaves them empty.

Today the test selects the seeded worker's row in f2299's header grid and clicks cmdRemPerApur. A handler catches each form as it is shown. Once the form has shown its rows, the handler stores its grid text in sTelas under the form's type name. If the form is f77ESOS2299RemRec, it also clicks cmdItensRemun, and then it closes the form, whatever its type. So only the receipts screen and the items screen are exercised. The buttons cmdRemPerAnt, cmdOutrosVinc and cmdProcJud on the event form, and cmdPlanoSaude on the receipts form, are never clicked.

I will extend the test the same way instead of writing separate tests per screen, since the handler already catches any form and records it. On the event form I will click all four buttons in a loop. In the receipts branch I will click cmdPlanoSaude right after cmdItensRemun. That makes it a multi-statement If block, both clicks still happening before x.Close(). The seed has no earlier periods, other employments, processes or health plans, so those screens open empty. I can't assert on their content, but I can assert they opened.

The checks are these. sTelas.Count must be exactly 6: the four screens opened from f2299, plus items and health plans opened from the receipts. Because sTelas is keyed by type name, this probably depends on each screen being a distinct form type, which still needs a look. d.Mensagens must hold nothing starting with "Erro ", which catches screens that fail their query and report it rather than throw. The existing content checks on the receipts and items screens stay as they are. I also update the comment to mention health plans and note why the other screens are empty.